The layout code still uses the old method-style accessors on PDO entry descriptors, and these are now properties, so the slot-shifting code no longer builds. Profile snapshots also go through an unclear helper. Both should build against the current API while keeping the same behaviour.

Two spots in the layout code need work. When a profile is finished, it is stored with a copy of itself made by u.A, a helper whose name says nothing. I want a clearly named clone, SyncSnapshot.Clone, so it is obvious the profile keeps a separate snapshot and not a shared reference. I still need to check that the clone copies deeply enough to match the old helper.

The slot shift loop walks each TypeDescriptor of a module's PDO. It removes the old slot's offset (from_.Offset()) and adds the new one (from.Offset()). BitOffset and Width are properties now, so the calls become assignments. On TypeDescriptor, BitOffset reads and writes the entry's index storage. Probably Width reads the same value. If so, the second assignment must see the result of the first, so I keep the order unchanged. A test should move a module between two slots and check that each entry's index shifts by exactly the difference of the two offsets. It should also check that a stored profile snapshot does not change when the live profile is edited.